The battle controller uses an unclear local name, p_value, for the level number that it parses out of each turret's name, such as "12" from "player12(Clone)". That text sets the firing interval and picks the bullet prefab, so the name should say what the value is. The wanted result is a rename only. Nothing the game does should change: not the shot timing at normal or doubled speed, and not which Battle prefab is loaded for each level.

In two places the controller splits the child object's name on '(' and drops the "player" prefix. The first computes spacing as 1 - 0.017 × level, halved when SC_EVTB_Global.speedDouble is 1. The second builds the resource path "Perfabs/Battle" plus that text. In both places the local is called p_value, and the name says nothing about its contents. The comments already call it the level text, so I am renaming it to levelText in both scopes. The rest of the naming cleanup uses the same pattern, and the bullet script that parses the "battle" prefix gets the same name. I am keeping this a pure rename. Both blocks repeat the same parse, and a shared helper is tempting, but it would touch behaviour and is not what this change is about. The misspelled "Perfabs" path stays as it is, because it has to match the resource folder.

There are no edge cases beyond the ones the current code already has. A name without the "player" prefix, or with non-numeric text after it, fails in int.Parse or Substring the same way it does now. The only thing to check is that nothing else in each block still uses the old identifier. A test, or a quick play check, should confirm that a level-12 turret still fires about every 0.398 s at doubled speed and 0.796 s at normal speed, and still loads Battle12.